When the player turns off the music or action sound in the menu, the choice only partly survives a restart. The setting is saved, but after starting again the toggles and mixer channels do not reliably come back muted. Both sounds should stay off at the next start, the way the player left them.

Today the menu test ends by checking that the toggles write "false" to the MusicOn and ActionSoundOn PlayerPrefs keys. That proves a value is written. It does not prove the game reads it back. In GameManager, SettingsChanged is only hooked to SubSaveDataManager.instance.OnSettingsChanged. So on a fresh start, nothing applies the saved settings until some setting changes, and the mixer probably stays at full volume whatever was saved. The fix is to call SettingsChanged once, right after subscribing, so the loaded settings reach the mixer at startup. I could have made the menu toggles push their state to the mixer on load, but that would only cover the menu. This covers every scene GameManager starts in.

The test should copy what a player actually does. MenuTests moves onto Part7Test, which gets a Restart helper. Restart quits, resets the engine, keeps the same persistent data path, and resets LocalGame. After a restart and a return to the menu, the test asserts that both toggles are off and both mixer channels are below -100. The test name changes to say the setting is kept "for the next start". There is one knock-on effect. Since SettingsChanged now runs at startup, GameManager needs a mixer when it starts. So CasinoTestBase has to give its GameManager an _mixer along with the levels.